Agents that reach an off-mesh link have no checked way to cross it. Depending on the method chosen on the agent's link mover, an agent should either jump the link along a parabola that peaks about two units up, or cross it at its normal walking speed without leaving the ground. In both cases it should then walk on and arrive exactly at its destination, no longer on the link. This matters because patrolling and chasing enemies use these links, and a stuck or teleporting agent breaks levels.

The tests here so far cover target following. They build scenes with `Scene.Add`, advance time with `Engine.Step` and `Engine.RunUntil`, and check `Time.time` ranges. Nothing covers an agent on an `OffMeshLink`. The headless engine's `NavMeshAgent` probably does not yet support link traversal, or the `AgentLinkMover` coroutines, or both. Other files need changes to make that work, and I still need to look at how the mover hands control back after the link, for example through `CompleteOffMeshLink` and `autoTraverseOffMeshLink`.

I am writing a shared helper rather than two copies of the setup. It places a link from (2,0,0) to (4,0,0), adds an agent at the origin with a mover whose private `_method` is set by reflection, steps once so the agent registers, then sends it to (6,0,0). It records the height after each step. The loop stops when the agent reaches the goal or after 300 samples, so a broken traversal fails the test instead of hanging it.

For the parabola case, the test pins these points. The agent ends exactly at (6,0,0). The peak height is between 1.9 and 2, so the arc really reaches about two units but never overshoots. The number of airborne samples is between 20 and 26, which fixes the jump's duration without tying it to a single frame. `isOnOffMeshLink` is false afterwards, so the link was properly completed. For normal speed, the test pins these points. The agent also arrives exactly. The height never rises above zero. `autoTraverseOffMeshLink` is false, which shows the mover took over crossing the link instead of leaving it to the agent's built-in handling. The exact arrival check relies on Vector3 equality, which probably tolerates tiny float error.